The packet decoding helpers use output-only parameters. They must always overwrite the target field and cannot use its current value. A device field may need that value, for example a preallocated buffer or a value to keep when data runs short. Decoding should treat these fields as in-out while the results stay the same.

Each decoder in this class reads its fields in wire order: write index, read index, then the timestamp (read in place into the existing _dateTime object), then log file count and length. Every scalar field goes through an out parameter of Packets.ReadFromReader. Because of the out contract, the helper may not read what the field already holds and must assign it. That probably clashes with a helper that needs the prior value, such as an existing byte array like _uzenet elsewhere, or ReadFromReaderCheckLength keeping the old value. I am making the helpers take ref, matching how the timestamp is already filled in place. I am not adding parallel overloads, which would leave two contracts.

Every caller has to switch together. These are fields, including public ones like Riasztas and LogTipus, so they are already definitely assigned and ref is legal. Any local passed elsewhere would need an initializer, so the remaining call sites still need a check. A test should confirm that decoding a known buffer yields the same field values in the same order as before, including DTDatumIdo.